In the payment device code, several methods assign a freshly created value to a local variable and then return that variable on the very next line. The extra local adds noise with no benefit. The methods should return the value directly and behave exactly as before.

The helper that sets up the payment device listener asks PaymentDeviceListenerFactory.CreatePaymentDeviceListener for a listener, using the logger factory, PayAtTableType, IPAddress.Loopback, the configured port and the current terminal id. It stores the result in paymentDeviceListener and then returns it. The same shape appears elsewhere: the locked request call, and the SDK transforms for begin session, end session and refund. None of these locals is read again, logged or checked, so each one is just a temporary name. Returning the expression directly is the simplest fix, and it keeps the arguments and their order unchanged.

The change has to keep exactly the same semantics. In the helper, the client initialization still runs before the listener is created. In the locked path, the return stays inside the lock, so requests are still serialized through the device and the exception filter still applies. There is no new logic to test. The existing tests, if there are any, should still pass, and the listener should still bind to loopback and carry the terminal id.